Deleting a background image removes its thumbnail file from disk before the database row is deleted. If the row delete fails, the record survives but its file is gone, which leaves a broken image. The file should be removed only once the row is actually deleted.

In DeleteBackgroundImage the manager loads the BackgroundImageEntity and reads its Thumbnail path. It then deletes that file right away, and only after that calls _repository.Delete. When the repository returns a non-success status, the method stops there, but the file has already been unlinked. Probably it returns an error response in that case. So a failed delete still destroys data, which is the wrong order. The fix is to move the File.Exists and File.Delete pair inside the success branch, before CommitTransaction. I considered deleting after the commit, but keeping it beside the success check is the smallest change.

In the test I need the database delete to fail for real. A tenant DB trigger that raises abort on delete from EllanoThemes_BackgroundImages does that. The test should check that the status is Error and that the file still exists. After that I drop the trigger and check that a normal delete succeeds and removes the file.